The search-form tests choose an operator and a hotel by setting the record ids straight into the lookup editors. A real user never does that, so the tests miss bugs in how the dropdowns find and commit a choice. They should choose the way a user does: by the visible code or name.

Right now the test opens SearchDynamicPackage and assigns op.RecId and hotel.RecId directly to EditValue on operatorSearchLookUpEdit and hotelSearchLookUpEdit. That skips the popup, the search text and the row selection entirely. Any fault in the lookup's data source, its display or value member mapping, or the events that fire when a user picks a row goes unnoticed. The later wait on the splash form for the hotel's room types also depends on the hotel being chosen the way a user would choose it. I am switching both fields to GridUser.Pick with op.OperatorCode and hotel.HotelName, matching what the sibling tests are getting.

Picking by a visible value is probably ambiguous if two rows share a name. The test data should keep the operator code and the hotel name unique. The date fields can stay as direct EditValue assignments. The test should still reach the same search result, and that now shows the lookup resolves the typed text to the right record.